The battle tests select soldiers by tag in several places, each repeating its own filter to skip the enemy home, and the filters already differ. Both the first-soldier lookup and the goblin list should go through one shared lookup, so the filtering cannot drift apart.

FirstOf currently walks GameObject.FindGameObjectsWithTag itself. It skips objects with no GSoldier and skips GEnemyHome. The goblin test builds its array inline with Array.FindAll plus ConvertAll. That version excludes GEnemyHome but never drops a null component, so the two call sites already disagree. The file probably already has a Soldiers(tag) helper that does this filtering. Since no other file changes, I plan to reuse it rather than add a second helper or patch both inline copies. FirstOf then becomes "first element or null", and the goblin array comes straight from Soldiers("Mob").

Before relying on it, I still need to check that Soldiers drops nulls as well as GEnemyHome. It also has to keep the FindGameObjectsWithTag order, so FirstOf returns the same soldier as before. An empty result has to come back as an empty array rather than null, so FirstOf still returns null. The goblin test indexes five entries after five create_enemy calls, so it should still fail clearly if the enemy home or a stray object ends up counted.